The draw calls in the level components carry needless ceremony. They wrap the source rectangle in an explicit Nullable, build a fresh Vector2 from a vector's own X and Y, and add redundant casts and parentheses. This clutter makes the rendering code harder to read. I want it simplified with no change in behaviour.

In this component's Draw, the source rectangle is wrapped as new Nullable<Rectangle>(source) before it goes to batch.Draw. The SpriteBatch overload takes a Rectangle?, and C# converts a Rectangle to a nullable rectangle implicitly. So I can pass source directly, and the overload chosen and the drawn result stay the same. The other arguments keep their meaning: drawPosition, Color.White, Rotation, the origin at half the length in display units and 256, the ToSimUnits(1) scale, and the layer depth of 0.

The same cleanup belongs in the sibling components. One passes Nullable<Rectangle> for its brown source. Others copy Position or blossomPos into a new Vector2, write (float).02 where .02f does the job, or cast ScreenWidth / 2 to int inside a Vector2 constructor. The Atan2 helper can return directly. None of these should change behaviour, so a test only needs to confirm that draw output and positions are unchanged, for example that sprites still render in the same place.